When a project is renamed and something fails partway, for example the signature file or the reload throws after the project file has already been moved, the user sees the "Unable to save this project" error. The caller is then told the old path is still valid, but the project file now sits under the new name. Afterwards the files on disk and the path the application holds disagree. A failed rename should put the project and its signature back under their old names where it can. When the project cannot be put back, the caller should get the path where the project actually is.

Right now, when the target name is free, the code moves the project to newFilePath. It then moves the ".json" signature if the signature exists and its target is free, and calls signedProject.ReloadFile. Any exception goes to the catch, which shows the message box and returns currentFilePath. The comment already admits that a move that has happened is not undone. So if the signature move or ReloadFile throws, the project stays at the new name while the caller keeps using the old one. The signature may also be split from its project.

I'll keep two flags, projectMoved and signMoved, and set each one right after its File.Move succeeds. In the catch I reverse the moves in the opposite order. The signature goes back first, and the project goes back only if the signature is no longer under the new name. That way the project is never returned to the old name while its signature is stranded under the new one. The rollback sits in its own try with an empty catch, so a failure there doesn't hide the original error or skip the message box. The return value follows projectMoved: newFilePath if the project couldn't be moved back, otherwise currentFilePath. I'd rather undo the work in place than try to guess up front which steps might fail.

Tests should cover three failures. When ReloadFile throws after both moves, both files should be back under their old names and the call should return currentFilePath. When the signature move fails, only the project should be restored. When the project can't be moved back, the call should return newFilePath.